The working-group screens misbehave in a few ways. In the machine list of the group editor, a machine can show as selected (grey) when it is not, because one id of the wrong kind happens to match. After leaving a read-only group with the network off, an error toast can still pop up later. When another client deletes a group, the list keeps showing it and tapping the stale row opens a screen for a group that no longer exists. The lists should also look right after the app has been covered and comes back.

In the machine adapter, `_selectedMachineIds` holds MachineIds or CouplingIds depending on `ShowDonorname`. The current check asks whether the list contains either the machine's `MachineId` or its `CouplingId`. Because the two id spaces can overlap, a machine whose other id happens to equal a selected id is wrongly painted light grey. I look up only the id that matches the current mode, `ShowDonorname ? CouplingId : MachineId`. That is more exact than keeping two lists or putting a prefix on the ids, and it needs no change where the list is filled.

The other problems are about lifecycle. The read-only group screen probably keeps a refresh running after the user goes up. With the network off, that refresh fails later and shows a toast on a screen it no longer belongs to. So the refresh has to stop when the screen goes away. The working-groups list also needs to drop groups that were deleted elsewhere. A tap on a row that is gone must not open the detail screen, and this includes a tap that arrives before the list has refreshed. Which files own these refreshes is something I still need to check in the activities.

For tests, I add a `cover` step before the existing list and editor checks, so the screens are checked after being covered and shown again. The read-only test goes up, turns the network off, waits, and asserts that no toast appears. A new test deletes group 301 through the client and waits. It then taps row 0, asserts that the main "Working groups" screen is still shown, and asserts that the list reports 0 rows.